The heading writer that prints the title line for logged PLC variable collections is hard to follow. Its local and parameter names talk about files, directories, "now" and trace message lists, although the code handles log records, variable collections and the timestamp of the first transmission. Readers keep misreading what each value holds, especially in the compound versus partitioned heading branches. I want the names in this class to describe what they actually contain, so the code reads correctly. The printed headings, filtering and counting must behave exactly as they do today.

Today `HasValue` takes an argument called `obj`, calls the base check and, if that passes, casts it to `IEnumerable<LogRecord>` and checks for any `PlcVariableCollection`. `CountItems` takes `traceMessageList`, filters it into a sequence called `files`, and when `Enabled` is set it reads the first item's `TimeStamp` into a variable named `now`. That name is misleading because it is not the current time but the first transmission's timestamp. The formatted strings are named after files and directories (`fileDateTimeString`, `directoryDateTimeString`, `directoryFileDateTimeString`), yet they are only text for the `Title=S7FileLogger:` console heading. This is a naming problem, not a logic bug.

I'm going to rename only. The argument becomes `value` and the list becomes `records`. The filtered sequence becomes `collections` and the timestamp becomes `timeStamp`. The compound text becomes `timeStampText`. The two partitioned strings become `dateText` and `timeText`, which is probably what the `Title` and `Description` formats produce. I keep the control flow, the casts, the `TimeStampType` branches, the format strings and the `foreach` with its license-interval check as they are. Reworking the loop or merging the two heading branches would mix a behaviour risk into what should be a no-op cleanup.

Changing parameter names on overrides of `ItemFilter` members does not change the signatures. Still, I need to check whether any caller passes these arguments by name, and how the base class names them, since C# named arguments bind to the declared name. No other file needs edits otherwise. Existing tests should pass untouched. A test worth keeping pins the exact heading output for both compound and partitioned timestamps, and checks that it uses the first collection's timestamp, not the current time.